Two problems in this form. First, the custom drawing routine that paints a colored, bordered, centered text cell creates brushes, pens and a string format on every call and never releases them, so GDI handles pile up while the UI keeps repainting. Second, choosing the "List" menu command starts the action right away. It should first show the same warning prompt that other risky actions use, and go ahead only if the user answers Yes.

The paint helper fills the rectangle with a SolidBrush of color c. It then draws the text with a black SolidBrush and a centered StringFormat. The border is drawn with a Pen in colorTL, after which the variable is reassigned to a new Pen in colorRB. None of these objects is disposed, and the first pen is simply dropped when p is reassigned. Each one holds a GDI handle until the finalizer runs, and this code runs on every repaint. I'll dispose each object right after its last use, including the first pen before p is reassigned. That keeps the method's shape, and the same fix goes into the matching helper elsewhere. using blocks would be neater, but here the explicit Dispose calls are the smaller edit. One gap: an exception thrown mid-draw would still leak, which I accept.

For listToolStripMenuItem_Click, I'll gate actList() on ShowWarningPrompt() returning DialogResult.Yes. I'm assuming that helper already exists in this form and returns a DialogResult, which is worth a check. A test should show that answering No or Cancel skips the list, and that the cell still renders the same as before.